The UI test helper that waits for a form and then acts on it runs into two problems. It can fire on a dialog before the dialog's modal loop has started, and it can pick up a form that an earlier wait already handled. Tests that open FakturaForm and similar dialogs need it to act reliably on each new, fully shown window exactly once.

Right now the timer in the Ui helper ticks every 50 ms. It takes the last visible open form of type T that passes the optional condition, then stops the timer and runs the action on it straight away. A dialog can turn Visible before its ShowDialog modal loop is running. If the action closes it or clicks a button at that point, the modal call may not return the way the test expects. Also, a form that an earlier wait already handled can still be visible, for example one closing or one still underneath. The helper will match that form again instead of the new one.

I'll keep a static set of handled forms and leave those out of the search. I'll also require that the same form is found on two ticks in a row before acting. The first sighting only records it, and by the next tick the modal loop has started. This costs one extra interval, and I prefer that to adding sleeps. A test should open nested dialogs of the same type one after another and check that each one is acted on once, in order.